Form code in the plot dialogs still fetches its localized text through the string table's old accessor name, `GetString`. Examples are the legend and chart panel headings, the axis and legend titles, the window caption and the numbered entries in the checked lists. Every call site needs to use `ReadString`, the name the string table is standardising on, so the project builds against one accessor. Callers in bar charts, plot presets and reports need the same update. Every form must show exactly the same text as before: same ids, same concatenation, same order.

Every piece of user-facing text in this form comes from `StringTable.GetString` with an integer id. The form's setup code sets the title underline's `LabelText` from id 246263. The caption routine's `Select Case` on `MosaicPlot.PlotType` fills `_axisTitleTop`, `_axisTitleLeft`, `_axisTitleRight`, `_legendTitleText`, `_commentText`, `_errorBarText` and `_symbolLabel`. The legend choice depends on whether `NumFactors = 1`. `Text` and the reset menu item's text are built by appending a table string to `_axisTitleTop`. The list loaders build item labels by joining a table prefix with the loop index, for example 62018 followed by `I.ToString()`, or 62054, or the group prefix 247717 followed by `GroupOrder(I)`.

The need is a naming one, not a behavioural one. The lookup accessor is meant to be called `ReadString`. Probably the `StringTable` type itself is changing alongside this, though I still need to confirm what happens to `GetString` there. While call sites use the old name, the code either fails to build or keeps both names alive.

I could leave a `GetString` wrapper that forwards to `ReadString` and touch no forms at all. That is the smaller edit. It would also leave two spellings for the same lookup, and new code would keep copying whichever one it happens to see. A straight rename at each call site keeps one vocabulary. The change stays trivially reviewable because only the method name differs.

For this file that means every `GetString` call becomes `ReadString`, and nothing else moves. The ids stay identical. The concatenation order stays the same, so `_axisTitleTop & <suffix>` still produces the caption. `_axisTitleBottom` still copies `_axisTitleTop` rather than reading a separate id. The index suffixes keep their current forms: `I.ToString()` with parentheses in some places and `I.ToString` without in others. VB accepts both, and tidying them is not part of this task. The surrounding comments about `_isRedrawing` and about labels above `NumLines` describe behaviour that is unchanged, so they stay as they are.

The same rename has to reach every other caller. That includes the bar chart form's heading and `UpdateCaptions` branches, and the plot presets module, where some calls are split across lines after `InitNormalText11(1,` or `InitNormalText10(1,`. A search for `GetString(` would still catch those split calls, because each continuation line holds the whole `StringTable.GetString(` call, but I will search on the bare method name anyway. It also includes the group-sequential report code passing strings into `AutoReportModule`. I should search the whole project for remaining `StringTable.GetString` uses, including any outside form code. Before dropping the old name I also need to check whether anything reaches the accessor through reflection or late binding.

A clean build is the main proof, because any call site I miss becomes a compile error once the old name is gone. Beyond that, a test should pin the text down. It should check that the lookup for a few of the ids used here returns the same strings it did before, for example 247434, 62018 and 247717. It should check that the mosaic form's `Text` still equals the top axis title plus the 247700 suffix. It should also check that the checked-list entries still read as the prefix immediately followed by the index number.